The summary window's controls still carry designer-default or inconsistently cased names: mainlabel, bytestoolTip and linkLabel1, and its click handler is LinkLabel1_LinkClicked. The login wait dialog has the same issue with button1 and label1. These names say nothing about what each control is for, and the casing does not follow the project's camelCase convention. That makes the form code harder to read and harder to search. The controls should get descriptive, consistently cased names, and the windows should look and behave exactly as they do today.

In this code-behind, the result text goes to mainlabel. It reads "Scene converted with warnings (n)" when Logger.StopCollectingWarnings returns entries and "Scene converted without warnings" otherwise. UpdateLabel sets the byte-count tooltip on progressBar through bytestoolTip. CloudTransferFinish writes the import-job sentence into linkLabel1, sets its LinkArea so only the sceneLink substring is clickable, and makes it visible. LinkLabel1_LinkClicked opens sceneLink with UseShellExecute. None of this is broken. The issue is naming: linkLabel1 says nothing about its role, and mainlabel and bytestoolTip break the camelCase used everywhere else.

I'll rename them to mainLabel, bytesToolTip and sceneLinkLabel, and rename the handler to SceneLinkLabel_LinkClicked. The fields are declared in the designer file, so the declarations, the construction, the property block and the LinkClicked event hookup all have to change together with this file. Otherwise it won't compile. I'll also update the designer's Name strings and section comments so the designer stays consistent. The other SummaryWindow variant has the same fields, so it gets the same renames. There I'll also replace the WinFormsProcess aliases with a plain using of System.Diagnostics, since the aliases add nothing. WaitForLogin's button1 and label1 become cancelButton and messageLabel, with the handler renamed to match. Any remaining references in files I'm not touching still need a search.

Nothing else should change. The strings, the LinkArea calculation from IndexOf, visibility, layout and tooltip text all stay the same. The one risk is a reference I miss, such as a resx entry keyed by the old control name. I should check for that. A test should confirm that the warning text and count still show, the link's clickable area still covers exactly the URL, and clicking it still launches sceneLink.